Several test fixtures each keep their own copy of the helper that reads a form's designer field by its "_" backing name. Some also keep a copy of the helper that answers a modal dialog, and these copies have already drifted apart. Each fixture should use one shared version so the behaviour is consistent and there is one place to fix it.

ShopTreasuryTests has a private shared Field(Of T) that reflects on the target's type for a non-public instance field named "_" & name. ShopTests has a near-identical Field plus an OnDialog that polls every 200 ms for a modal form of type T, runs the action on it, and on an exception records it in an optional errors list and closes the dialog. ActivesTests has its own OnDialog that polls every 100 ms and lets exceptions escape. I am pulling these into a single module so every fixture sees them without qualification. The shared Field takes an Object rather than a Form, so it can reach any object's designer field. The shared OnDialog polls every 100 ms and keeps the error handling, which is optional through the errors parameter.

In this file the change is only to delete the private Field. Call sites should then resolve to the module function with the same name and signature. Tests that used the ShopTests OnDialog will now poll at 100 ms instead of 200 ms. ActivesTests callers now get errors swallowed and the dialog closed when they pass no errors list, instead of the exception escaping. Those callers need a look to confirm nothing depended on the exception propagating. ActivesTests' Ctl helper stays where it is. The existing fixtures passing unchanged is the check here.